On the Chest selection screen, the pilot and ship that Player 2's pickers show do not match what Player 2 actually gets in the game. Player 1's pickers are correct. Player 2 can pick a character and ship by their pictures, press ready, and then fly a different pilot and ship in the level. The stored choice already drives the game, so the pickers' pictures need to show exactly what will fly for each index. The chest flow test should also follow a non-default Player 2 choice into Lv1 and check it there.

The selection scene builds four pickers through `Picker`. It fills each one's `Skin` list with "Character 1" to "Character 4" or "Ship 1" to "Ship 5", in order, for both players alike. The index a player settles on is saved as `SkinP2` or `ShipP2`, and the game reads P2's index one entry later than the list shows. So for P2 the picture at index n belongs to entry n+1 of the game's own list. P1 has no such offset, so only P2 is off.

I could change how P2's index is read or stored so that it lines up with the plain list. That reaches into game code and changes what a saved `SkinP2`/`ShipP2` value means, which other scenes probably depend on. It is narrower to make the display follow the game. I will give `Picker` an optional `shift`, defaulting to 0 so P1's pickers stay exactly as they are. Entry i then shows art number `(i + shift) % count + 1`, and P2's two pickers pass 1. The modulo wraps the last index back to the first art, so each list still holds every picture once. I'll add a comment at the call site explaining why P2 is shifted.

The existing test leaves P2 on skin 0, and that default hides the mismatch. I'll have P2 step right twice on the character before confirming, then once on the ship. That should store `SkinP2` = 2 and `ShipP2` = 1. The test should also pin the sprites the pickers show: "Character 4" and "Ship 3". The test is renamed to say their choices fly.

The key check is in the game itself. After the cinematic, skipping with Space and pressing UpArrow should reach Lv1. There, P2's avatar should be "Renard HUD", the fourth pilot, and a "Missile Simple 3(Clone)" tagged MissileP2 should exist, meaning the third ship is firing. Tying the picture to the in-game result means a later change to either side of the mapping would break the test. The waits in that tail may need tuning if the transition timing differs.